The Mail button on the map's side panel opens the mailbox without first getting friends' life messages or mail from the server. A player with a friend's life waiting, or mail with goods attached, sees nothing to accept. The mailbox should load both before it opens, so each row can be taken and its goods credited.

Right now the Mailbox button closes the side panel and calls CurrentDialogManager.ShowMyMessageDialog(null) directly. Nothing asks the server for the friends' messages or the mail list first, so the dialog builds its rows from whatever is already cached, which is probably empty on a fresh open. I'll move this into a small OpenMailbox method on the map script. It chains MyMessageDataHelper.GetData and then NetWorkModule.Instance.GetMailList, and shows the dialog in both callbacks of GetMailList, so a failed mail fetch still opens the box with the messages it has. The GetData error callback does nothing for now. Whether that path should also open the dialog still needs a look.

Accepting a row used to wait for the mailbox to close before sending. The row item now calls MyMessageDataHelper.BulkOpt itself when OK is pressed. The headless driver also needs to click toggles. A test should click Mailbox, check that Lily's row appears, and press OK. Lives should then return to the maximum and that row's OK should hide. After two more OKs, coins should reach 60 and the Message text should show the mail's goods.